A coordinate system read back with no datum transformation writes its own EPSG codes onto the shared WGS 1984 datum object. This alters the global datum for every other user of it. Each such system should keep its codes on a datum of its own, and the shared WGS 1984 datum should stay untouched.

When the datum transformation type is None, the code assigns `CrsManager.Dt_WGS1984` to `dtm` so that Datum is never null. Later it calls `Datum.SetEPSGs` with codes read from `ics` rather than from `dtm`. On this path that mutates the shared WGS 1984 instance, so the codes of whatever system was loaded last end up on an object other code relies on. The existing comment even says so. The fix is to give this path a fresh `Datum` built from the shared one's Name and Ellipsoid. That keeps the non-null guarantee and the same geometry, and the later `SetEPSGs` call, which stays as is, writes only to this system's own datum. I'd rather do that than skip `SetEPSGs` on this path, because the system should still report its EPSG codes.

I also need to update both comments. The test should take a UTM system's bytes, set DatumType to none, and read it back. It should then assert that the system's own datum reports 6326 as its global datum EPSG, while the manager's Wgs84Datum still reports 0.